At check-out, the guest's bill leaves out charges put on the room from outside the room ledger. These are restaurant bills, Service B bills (such as laundry) and telephone calls. The check-out total undercharges the guest. Each such charge should appear as its own line on the check-out bill, grouped by outlet, and be counted in the total.

The check-out routine in Frm_Checkout builds a DataTable of bill lines. For room dues it adds a "Room Dues" row and adds Dues to Tot. Then it sets LabelTotal and returns Tot. Nothing reads the room-posted bills, so restaurant and Service B bills that have been posted to the room never reach the posted bill. Neither do calls that have been put on the room. This probably lives in kit_room1 and ph_room1. I'll query both tables for the guest's gno inside the same connection block. Each query sums by name, and the two are joined with union all. Rows with split 'F' or 'C' are excluded, which probably means split-off or cancelled ones. For kit_room1 the amount is qtyrate+tax+scamt+roamt, and for ph_room1 it is amt. Each outlet becomes one row, with the amount in the last column, and that amount is added to Tot. I'm using a parameter for @gno, not string concatenation. Name can be null, so I trim it through GiveNull. Guest Dues needs the same sums with the same split filter, so that the two screens agree.

A test should check-in a guest and post a Service B laundry bill and an EPBX call to the room. It should then check that the guest-dues row and billhist1.total1 both include those charges.